The layer-switching dialog in the RalteTec.MapEditor namespace keeps two private integer fields named `p` and `m`. They decide whether the dialog does anything at all: the count of config entries loaded from LayerConfigFile.xml, and whether an "mpLayer" field exists. Every button handler and the double-click handler check them. Their one-letter names say nothing, so anyone reading the guards has to go back to the XML doc comments to learn what they mean. Please give them descriptive names. The dialog's behaviour must stay exactly as it is.

Right now the dialog has two private int fields, `p` and `m`. `p` gets the value of `xmle.ChildNodes.Count` from the config root. `m` is incremented once when the field loop finds an item whose FieldName is "mpLayer", and then the loop breaks. If `m` is zero after that loop, the constructor shows the String_LayerNomplayer message and calls Close(). If `p` is zero, the loader shows the "LayerConfigFile.xml" empty-file message and returns. `p` is also the upper bound of the loop over the child nodes. After that, gridView1_DoubleClick, openAllButton_Click, closeAllButton_Click, openSectButton_Click, closeSectButton_Click and okButton_Click all begin with the same guard: dataTable1 or dataTable2 is null, or `p == 0`, or `m == 0`. In okButton_Click that guard sets DialogResult.OK before it returns.

The problem is readability, not behaviour. The doc comments on the fields already say what they mean. But six guard expressions of the form `p == 0 || m == 0` make a reader scroll up every time, and `p` and `m` are easy to mix up with loop variables like `j`, `a` and `c` in the same file. The meaning is fixed, so the names should carry it.

I'll rename `p` to `layerConfigCount` and `m` to `mpLayerFieldCount`. I keep the "Count" suffix on `mpLayerFieldCount` even though it only ever reaches 1, because of the `break`. The code does `++` and compares with zero, so a count name fits the operations actually performed. A bool such as "hasMpLayerField" would read better, but it changes the type and the increment and comparison logic, and that goes beyond a rename. I also considered making each guard a helper property. I'm not doing that either: six near-identical guards could share one, but that changes the structure, and this task is only about names. `layerConfigCount` holds the raw ChildNodes count, which includes non-element nodes that the loop skips, so it is not strictly the number of layers. I'm keeping the existing doc comment wording, "Count of child elements in the config root", unchanged, and I'm not changing what value is stored.

What has to change: both field declarations, the increment and zero check in the field scan, the assignment, zero check and loop bound in the XML load, and the guards in all six handlers. Every use must be updated. A missed one would fail to compile, since the old names no longer exist, so the compiler catches omissions. Both fields are private, so nothing outside the class can refer to them. I should still search the rest of the partial class, probably a designer file, for any stray references to `p` or `m`. Bare one-letter identifiers are easy to miss with a naive search.

Edge cases stay as they are. An empty config root still shows the message and returns. A missing "mpLayer" field still closes the dialog. The OK button still returns OK with nothing loaded. Existing quirks, such as handles indexing dataTable2 directly, are outside this task.

For verification, the build is the main check. A behavioural test should confirm three things. With an empty LayerConfigFile.xml, every button is a no-op and OK still yields DialogResult.OK. Without an "mpLayer" field, the information message shows and the dialog closes. With both present, open-all and close-all still update the current-status column for every row.